The raw materials list form has readability problems. It compares recipe direction against a bare 2 in two places, once when colouring rows and once when counting active "Çıktı" warnings. It also has a redundant cast in its default constructor. The intent should be readable at a glance, with no change in behaviour for users.

HammaddeListesiForm uses r.GirdiCikti == 2 in two places. The row styling paints output entries Firebrick even when the recipe is inactive. The load path counts active recipes with an output direction and appends a warning to lblHammadde. A reader has to know that 2 means "Çıktı". The comment in the load path spells that out, which is a hint that the number alone is not self-explanatory. There is a GirdiCikti enum with a Cikti member, so I compare against (int)GirdiCikti.Cikti rather than adding a local constant. Keeping the int cast leaves the property type alone, so other code that reads GirdiCikti as an int does not need to change. I need to confirm that Cikti really maps to 2, or the colouring and the warning count would silently shift.

The parameterless constructor casts new IstasyonService(...) to IIstasyonService when it chains to this(...). That cast adds nothing if the service already implements the interface and only one overload fits, so I drop it. The build will confirm that overload resolution still picks the same constructor. This belongs with similar naming and cleanup in other forms. A test should show that output rows are still red and that the active-output count stays the same.